Loading the interface configuration breaks when it contains an interface that is not serial, such as an IP-based one. Its IP is read, but no active client is registered for it. As a result, that interface and every one after it can't be matched to its client. Non-serial interfaces should load just as serial ones do.

The loader only runs when IOAPI.ActivedClientList is empty. It walks the Interface_NN sections, and for each index i it reads ActivedClientList[i] and treats that as the client for interface i. Serial interfaces get their client from uart_Create. In the other branch, the IP is read into a local and then nothing is done with it. Nothing is appended to the list, so the position-to-interface correspondence breaks: the indexing probably goes out of range or lands on the wrong client. The fix keeps the index-based matching the comment describes. I add a ClientInterface built from the interface type and port in that branch, with null as the third argument, so every interface contributes exactly one entry in order.

I could rewrite the loop to keep its own client reference instead of indexing. That is a bigger change, though, and it would diverge from the same loader in the sibling file, which needs the identical fix. The IP value is still unused, and whether the client should get it probably needs a separate look. A test should load a config that mixes serial and IP interfaces. It should check that the list count equals the interface count and that each entry's type matches its section.